Several entities expose only a foreign-key id, with no navigation to the record it points at. ComplianceJob has no link to the template version it came from, TaskAssignmentHistory none to its task, and WorkflowStateTransition none to its job. Queries, reports and tests want to follow these links and include the related rows. Without the navigations they have to join by id by hand.

Right now TaskAssignmentHistory and WorkflowStateTransition hold only scalar foreign keys and no reference to their parent. WorkflowStateTransition navigates to TransitionedByUser but not to its job. ComplianceJob has Period and the collections but nothing for the template version. Reporting and the new report tests want to navigate from these rows instead of joining by id. I am adding a required Task on TaskAssignmentHistory and a required Job on WorkflowStateTransition, both initialised to null!. I am adding an optional TemplateVersion on ComplianceJob. The template entities get the same treatment, with TemplateStep.Template and RuleCriteria.Rule.

The property names differ from the FK columns, and the template FK in particular is probably not named TemplateVersionId. So I have to check the DbContext model configuration, and probably add HasOne/WithMany mappings with an explicit HasForeignKey, so EF does not invent shadow keys. I also need to check that no migration is produced that changes columns. A test should load a transition with Include(t => t.Job) and confirm that the job comes back.